The tests poll for asynchronous results (window timers, file watchers, a child process) with the same hand-written deadline loop copied in many places. Some copies busy-spin without sleeping, and they differ in how they write the exit condition. The waiting should behave the same everywhere and be written once.

The Credo test clicks btnCredoCREAanmaken. It then spins on Application.DoEvents until ListBoxLiften holds two items or 20 seconds pass, with no sleep, so it keeps a core busy. The Hoofdmenu, Database and Email tests have the same loop. Some are written Do Until and some Do While with the condition inverted, and only some sleep. The process runner in Omgeving is the one copy that sleeps 20 ms each pass. I am lifting that loop into a shared helper in Omgeving. It takes a Func(Of Boolean) for "done" and a number of seconds, and I reuse it in the process runner too.

The callers that used Do While have to pass the negated condition, for example Not File.Exists(lsLwi) and Count <> liRegels. Timeouts stay per call. The helper only waits. It never fails on timeout, so each test's assertion right after still checks the result. Every test that waits should behave the same afterward.